The pause menu's child lookups carry explicit casts to GameObject that do nothing, since the expression is already a GameObject. This is clutter that makes the code look less certain of its types than it is. The same redundant casts appear in the game-over menu and in the number display, and all of them should be cleaned up with no change in behaviour.

In MenuPause's setup, each of m_goPause, m_goResume and m_goMain is assigned from transform.Find(name).gameObject wrapped in a (GameObject) cast. The .gameObject property already returns a GameObject, so the cast is a no-op. I am dropping it and leaving the assignments otherwise as they are. I am keeping the existing comment. It notes that Find returns null for a missing child and that .gameObject then throws before the null checks can run, which means those checks are mostly decorative and the children must exist. Adding null-conditional access would change behaviour, so that belongs in a separate task.

MenuGameOver has the same three casts on m_goGameOver, m_goReplay and m_goMain, and I am removing them there too. In Numbers, the cast on GetComponent<SpriteRenderer>() is also redundant, because the generic call already returns SpriteRenderer. Nothing new needs a test. The scenes should load and the menus should initialise exactly as before.